Across the V20 Pedidos services, when something fails before the connection object (`options` or `unit`) exists, the cleanup code throws a NullReferenceException. That replaces the real error, so callers and logs see a meaningless null-reference failure instead of the actual cause. Cleanup should quietly skip disconnecting when there is nothing to disconnect. When a connection was opened it must still be released on every path, so that real errors reach the caller intact.

Every service method here ends with `options.Disconnect()` (or `unit.Disconnect()` in sibling services), either directly in a `finally` block or after transaction-rollback handling. The connection object is probably assigned inside the `try`, so if acquiring it throws, the variable is still null when `finally` runs. The unconditional call then throws a NullReferenceException. That new exception replaces the one already propagating, so the original failure disappears from logs and responses. The fix is to make the disconnect null-tolerant with `?.`. I could instead restructure each method to acquire the connection before entering the `try`, or wrap each call in an explicit `if`. But those changes touch the control flow of dozens of methods. The null-conditional call is a one-token change that keeps existing behavior whenever a connection exists.

The same pattern repeats in many files under this namespace, so I apply it everywhere `options.Disconnect()` or `unit.Disconnect()` sits in cleanup, not only in this file. Some `finally` blocks also call `options.Unit.RollbackTransaction(...)` before disconnecting. That call is presumably guarded by a transaction condition, and I still need to check whether that guard can be true while `options` is null. A test should make connection acquisition throw and assert that the caller sees that original exception, not a NullReferenceException. It should also check that on a normal run `Disconnect` is still called exactly once.